Two item-level calculations in the counter-sale screen give wrong results. When an average-load percentage and an ICMS-ST rate are both filled in, the substitution base comes out too high whenever the item has a discount: the discount seems to be counted twice on top of the gross value. Separately, the automatic discount derived from the CFOP's ICMS rate often does not happen, and the user's own discount silently stays in place. Both problems lead to wrong tax bases and discounts on issued documents. The base should apply the load to the gross value once, and the discount should use the rate of the CFOP that was just looked up.

In the average-load branch, which runs only when both txtPercCargaMedia and txtICMSST parse to more than zero, valor_base_icms and valor_base_icms_aux2 become (value × load % + valor_base_icms_aux × own rate) ÷ ST rate. Before multiplying by the load percentage, the code adds txtDescontoItem back onto each value. The comment says the intent is for the load to apply to the gross value. As I read the earlier handling of this item, the value reaching this point is probably already gross of the discount. If so, adding the discount again inflates the base by discount × load % ÷ ST rate. The worked example in the comment, (100 × 10 % + 100 × 18 %) / 18 % ≈ 155.56, only holds when the value going in is the plain 100.

The fix is to drop the added discount from both assignments and keep the rest of the formula as it is: the own-tax term on valor_base_icms_aux, the division by the ST rate, and the surrounding catch. I am not going to subtract the discount instead. The comment states plainly that the load should apply to the gross value, so the right base is the gross value counted once, not a net one. Both assignments need the same edit, or the two bases will disagree. I also reword the comment so it no longer says the discount is "added back".

The second problem is in the CFOP discount block. A CFOPImposto is built from txtCFOP and _uf_cliente, and the result of CFOPImpostoFacade.Instance.ObterDS goes into dsCFOP. The next line, though, reads vlr_icms from dsCFOPImposto, a different dataset that this block never fills. Depending on its state, that read either throws, which the catch swallows so the user's discount stays unchanged, or it uses a rate left over from some earlier lookup. The fix is to read from dsCFOP, the dataset that was just queried. The comment describing the mismatch has to change too. I keep the "0.00" format and the catch behaviour as they are, because changing them is a separate decision.

Edge cases. If the query returns no rows, Rows[0] still throws, and the discount still falls back to what the user entered, as it does today. Empty quantity or unit price text still parses as zero through the "0" prefix, so the discount becomes 0.00. Whether dsCFOPImposto is used anywhere else in the file still needs a look, so I don't break or orphan some other path.

A test should pin down the average-load base with a non-zero discount. With a 100 value, 10 % load, 18 % own and ST rates and any discount, the base should come to about 155.56, not a higher figure that grows with the discount. Another test should show that a CFOP with a 7 % rate, a quantity of 2 and a unit price of 50 sets the discount to 7.00, with nothing left over from an earlier lookup.